In the two upload paths for scanned documents, the client-matched upload and the drop-off library upload, the local that holds the name produced by the rename rules is called `originalFileName`. It is not the original file name. It is the suggested name, and the nearby comments already call it that. Readers mix it up with `TheDocumentName` and misjudge where the extension used for timestamped retries comes from. The name should say what the value is, so the code matches its comments. Upload behaviour must not change.

In the client-matched upload, the name comes from `LocalUtilsF.RenameFileWithOptions` with `_clientMatch.Name`. If that result has no extension, the lowercased `TheFileExtension` is appended. `suggestedExtension` is then taken from that value. `_newlyUploadedFileName` takes the value only when `TheDocumentNameNew` equals `TheDocumentName`, and it then goes through `Utils.FormatForSharePoint`. `UploadDropOffLibraryDocument` does the same with a null client name, or uses `newFileNameAfterError` on a retry, and `extension` is read from it. In both places the variable is `originalFileName`, even though it holds the rule-generated, suggested name. The comments about where the retry extension comes from already say "the suggested name", so the variable name contradicts them.

The cause is naming only. The risk is a later edit that treats the variable as the untouched source name, for example using it to undo a rename or comparing it with `TheDocumentName`. That edit would quietly break extension handling. I will rename it to `suggestedFileName` in both methods. That lines it up with `suggestedExtension` and with the existing comments, and avoids rewriting comments to fit a wrong name. I considered dropping the local and calling `RenameFileWithOptions` inline. I rejected that because the value is used several times and is changed in place when the extension is missing.

One edge case bothers me a little. In the drop-off retry path the value is `newFileNameAfterError`, not a rule suggestion. Still, it is the name this attempt proposes, and the extension is read from it the same way, so "suggested" still fits. The rename is local to each method. I'll look for any other method in the file that has a local with the same name but a different meaning, and leave it alone. Nothing outside the file should depend on a local name.

Behaviour must not change, so any existing upload-naming tests should pass untouched. If I add a test, it should check that when the user has edited the name, the extension used for the timestamped retry still comes from the suggested name and not the edited one. It should also check that the lowercased file extension is appended when the rename rules return a name with no extension.